Holding the left stick fully sideways should make the player strafe straight to the side. Right now the player also creeps slowly backwards while strafing. Sideways input should move the player only along X, with no forward or backward motion.

The walking code starts with a forwardSpeed of 4.0. When walkAmountMag is below 0.8 it computes scaler as (walkAmountMag - 0.1) / 0.4 and uses that scaler for zVelot (scaler * 0.947 when walkAmount is negative). With the stick held purely sideways, the forward component is about zero, so it sits below the 0.1 dead zone. The scaler then comes out negative, and zVelot gets a small nonzero value. That value is the backward drift. The simplest fix is to clamp the scaler at zero with Math.Max. That keeps the existing ramp from 0.1 to 0.8 as it is, and I don't need a separate dead-zone branch.

A test should send "Left 1 0", aim from the origin on round frame 10, and read _player.LocalPosition on frame 40. X should fall between 1 and 3, and Z should equal 0 to three decimal places. While I'm in the player class, _footStepTimer is static, so every avatar shares one footstep timer. It should probably be a per-instance field.